The ResourcesTests setup copies the shipped StreamingAssets into the engine's streaming assets path with its own copy loop. The test SDK helper does the same copy. Two copies can drift apart. The test setup should reuse the helper's copy so the staging of shipped files is defined in one place.

Today the ResourcesTests setup builds the source path from AppContext.BaseDirectory plus "data" and "StreamingAssets". It walks every file under it and copies each one, keeping its relative path, into Application.streamingAssetsPath. It does this just before calling Tests.Sdk.PcBuild.InstallDevelopment. The PcBuild start code has the same loop, but there the source path comes from its Shipped root. That loop sits inline, next to the resets of BuildManifestUtility.s_Manifest and ProjectConfigUtility.s_Config.

I'll move PcBuild's loop into its own public CopyShipped method. The start code calls it and then does the resets, so its behaviour stays the same. ResourcesTests calls CopyShipped in place of its own loop. I expose only the copy, not the whole start sequence, because this setup has its own order of steps. Whether Shipped points at the same directory as the old BaseDirectory/data path still needs a look. If it does not, the test reads different files. A test should pin down that the shipped files land under streamingAssetsPath before InstallDevelopment runs.